Exporting an entity whose relationship has no ViewGroup currently crashes with a null reference during the marking step. An absent ViewGroup is a valid state, so export should proceed normally and simply not mark any ViewGroup for export in that case.

In the marking code, after the entity marks what it owns, it asks GetAssociatedViewGroupIdentifier for the associated ViewGroup's identifier. It then reads identifierOfAssociation0.Type straight away to get an exporter from the context, and calls MarkForExport on it. The existing comment already notes that the helper returns null when ViewGroup is null. So any relationship without a ViewGroup throws right at that Type access, and the whole export fails over an optional association.

The smallest correct fix is to guard the call: when the identifier is null, mark nothing, because there is nothing to export. I'd rather not change the helper to return a sentinel identifier, since other callers probably depend on the null contract and would then need the same kind of check. I'll also reword the comment so it describes the new behaviour. A test should export an entity with a null ViewGroup and assert that it does not throw and that no ViewGroup is marked. A second case with a ViewGroup set should still mark it.